Open positions on a user's profile must show the right live CurrentPrice for short trades. The price update still checks the old Down direction, so sell trades get the buy-side price or the check no longer builds against the renamed trade direction enum.

When a price update arrives, the position view model sets each trade's CurrentPrice to update.Sell if the trade's direction is EnuTradeDirection.Down, and to update.Buy otherwise. The trade models now type TradeDirection as Obberio.Domain.Enums.EnuTradeDirection, and the short direction is probably named Sell there. If so, the Down check either fails to compile or never matches, and every trade falls back to the buy side. The fix is to compare against EnuTradeDirection.Sell. I keep the buy-side default for every other direction.

I also need to import Obberio.UI.Models, as the other reworked view models do, because some of the types used here probably live in that namespace now. The comment above still says "Down trades", so its wording should follow the new member name. A test should feed an update with Sell 1.10 and Buy 1.12 and check that a Sell trade gets 1.10 and a Buy trade gets 1.12. The logic right after this, which keeps the last known value when the update lacks a side, should also be checked for Sell trades.